If the document gets marked dirty while the regex form's constructor is still running, for example while the default document loads, the window title shows just "*" and drops the application name. The title should always keep the application name, whenever the dirty flag is set.

Right now the RegexForm constructor sets sAppName = this.Text at its very end, after the font setup, the default-document loading and the menu creation (CreateExamplesMenu, CreateCommonExpressionsMenu). SetDirty builds the window title from sAppName. So any dirty change during construction builds a title from an empty sAppName, and the title comes out as just "*". The existing comment even says so. Loading the default document is probably what triggers it, since it likely fires text-changed handlers on rtbRegex or the target box.

The fix is to capture this.Text right after InitializeComponent, because the designer has already set the title by then and nothing has touched it yet. I could instead guard SetDirty against an empty name or suppress dirty marking during load, but that adds state. Moving the assignment is simpler. I still need to check that nothing between InitializeComponent and the old spot changes this.Text on purpose, because that change would now be ignored. A test should build the form and check that the title starts with the designer text, with or without the "*" suffix.